The inventory screen's controller no longer builds against the project's shared enum definitions. Its category handling, and its lookup of the "script" item in the inventory and purchasable databases, still use member names that those enums no longer declare. Nothing in the inventory (category buttons or the script lookup) can run until this is fixed. I want this controller brought in line with the current names so that it compiles. Category buttons must keep showing the same item types, and the script item must still be found, or moved over from the purchasables, exactly as before.

Today the controller switches on an int category and compares it against `(int)Categories.food`, `clothing`, `gym`, `library`, `furniture` and `decoration`. Each branch calls the matching `...Pressed` handler, and any value not listed leaves `currentCategory` unchanged. Each handler stores its category as an int, passes it back to `ShopInventoryControl.inst.CategoryPressed` as a `Categories`, and starts `DisplayInventoryType` with a fixed set of `ItemTypes`. The script lookup caches `scriptID`, with 0 meaning "not found yet". It first asks `InventoryDB` for items whose `InventoryFields.typeID` equals `ItemTypes.underTheHood` and whose `subTypeID` equals `UnderTheHoodSubTypes.script`. If none turn up, it asks `PurchasableDB` using `PurchasableFields.typeID` and `PurchasableFields.subTypeID`.

The problem is naming drift. The shared enums are being settled as separate definitions, and the names this file uses do not match them. `UnderTheHoodSubTypes` now describes itself as the subtype of items of type `ItemTypes.script`, so the item type this lookup needs is `script`, not `underTheHood`. `Categories` probably declares its members in PascalCase now. `PurchasableFields` spells the column `subtypeID`, while `InventoryFields` keeps `subTypeID`. Because these are compile errors, the fix is to use the declared names.

I could add lowercase aliases to `Categories`, or an `underTheHood` alias to `ItemTypes`, so this file stays untouched. That would give one value two names in shared enums that other code reads, which is the kind of drift that caused this. Swapping the enum references for raw ints would also compile, but it would hide which column and type each query means. So I only rename the references and leave everything else alone. `currentCategory` stays an int with the same casts, and the handlers keep the same `ItemTypes` arrays. The fallback that moves the script item over from purchasables keeps its current flow.

Since only names change, behaviour stays the same as long as the underlying numbers do, and this is the case I most need to check. `currentCategory` and the values passed in from buttons are ints. Saved rows hold numeric `typeID` and `subTypeID` values. If `Categories.Food` or `ItemTypes.script` does not have the same value that `food` or `underTheHood` had, category buttons could open the wrong page, or the script lookup could match nothing. The caching rule also has a quirk that stays as it is: if neither database has a script item, `scriptID` stays 0 and every call queries again.

Outside this file, other callers probably still use `Categories.food`-style names or `ItemTypes.underTheHood`, and those need the same rename. Any code reading the purchasables table should also be checked for `subTypeID` against the `subtypeID` spelling. The `ShopInventoryControl.CategoryPressed` side should be checked too, since it receives the cast category.

A test should cover two things. First, each category int maps to the right handler and item types, and an unknown int leaves the current category unchanged. Second, the script lookup works in both paths: when the item is already in the inventory database, it returns that ID and caches it. When the item exists only in the purchasables, it finds it there by type and subtype and moves it over. It should also cover the case where the item is in neither database: the ID stays 0 and the lookup runs again on the next call.